The example game stops at the airport. The roads, desert, plains, mine and junkyard rooms from the characters issue cannot be loaded yet, so the story chains there cannot be played or tested. Those rooms should be registered so they can be reached by name. Characters built by the shared helper should also play the correct walk and idle strip for whichever of eight directions they face, not one flat strip.

The registration method maps each scene name to its builder through Engine.RegisterScene, and its list ends at "Airport". The new rooms, among them Road North Potty, Desert Road, the Junkyard and Mine rooms, Plains, Plains South and Road West B, get builders in the host's new partial file. They still need entries here under the exact names that exits and the story tests use, such as "Junkyard Entrance" and "Mine Entrance". Otherwise loading by name fails. The character helper now calls Animated with only the base loops and adds a plain AnimationManager. A walking Dad or Ant therefore has no directional strips to pick from.

I am keeping the fix inside the helper and not listing the directions at every call site. I will wrap the loops in the new Directional helper, which appends the Up, UpSide, Side, DownSide and Down variants, and I will set the manager to Octodirectional. The sibling builder that adds DayNightTint gets the same change, so both kinds of character behave alike. Objects that call AnimationManager directly, such as the fake alien sign, stay undirectional. The one-shot strips are not expanded. The story tests should pin down scene transitions by name, for example the trip from City Main through Road North Potty and Desert Road to Junkyard Entrance.